The eIsSet override for the parameter-name-of-input feature works out its answer as an integer 0/1 and then compares it with zero. The same pattern shows up across several model classes. I want these checks written as plain boolean logic, with exactly the same results, so they read clearly and match each other.

Right now the PARAMETER_NAME_OF_INPUT branch declares an int isSet. It assigns 0 or 1 through three branches. If PARAMETER_NAME_OF_INPUT_EDEFAULT is null, it uses a ternary on whether parameterNameOfInput is null. If the default equals the current value, isSet is 0. Otherwise it is 1. The method then returns isSet != 0. The int adds nothing. It is a detour through a numeric encoding, and it hides the simple question being asked. The fix is to make isSet a bool, assign the null comparison or true/false directly, and return it.

I am keeping the three-branch structure on purpose instead of collapsing it into one expression. That keeps the mapping from each case to its result obvious and matches the sibling classes getting the same treatment. Those include ConstantParameterMappingImpl, DerivationRuleImpl, the hierarchy default member and the IDObject id. Behaviour must not change. With a null default, an empty string still counts as set. A test should pin three cases: null, empty string and a non-null name, plus the unchanged fall-through to base.eIsSet.